When a menu list item is dragged into the scene and the drag ends, its icon image stays parented to the dialog, not to its own list item. The item loses its icon in the list. After the drag, the icon should return to the item it came from.

At the start of a drag, the code sets lootPage.DragItem to ImgItem. It then reparents ImgItem under the MenuDialog's transform (keeping world position) so the image draws in front of the canvas while it follows the cursor. At the end of the drag it resets _draggingToScene, clears DragItem and raycasts to place the patch, but it never moves ImgItem back. The image stays a child of the dialog, and the list item no longer holds its icon.

I will store the original parent in a field just before reparenting at drag start. At drag end I will restore that parent, with worldPositionStays true, right after clearing DragItem and before the raycast logic. I store the parent rather than assuming it is the item's own transform, because that is safer if the hierarchy changes. The existing drag-to-scene test should also assert that the item's ImgItem parent is the item's transform again after the drag.